Several comments in the channel shape import code describe behaviour the code does not have. The culvert case is said to map to Rectangular, but it actually sets TrapezoidClosed. The CSV survey import is said to pick "Downside" or "Upside" orientation, but the enum values are DownLooking and UpLooking. Anyone reading or maintaining the import logic is misled. The comments should name the types the code really assigns.

In the legacy configuration import switch, the Culvert case (case 4) sets ChannelType to ChannelType.TrapezoidClosed. It then reads depth, top width and bottom width from the culvert keys. The comment above it still says the culvert maps to Rectangular, which is wrong and would send a reader hunting for a mapping that isn't there. In the CSV survey import, the code sets IqOrientation to IqOrientation.DownLooking for VectrinoPlus2, VectrinoNano and VectrinoProfilerNano, and to the other branch for everything else. The comment describes these as Downside and Upside, names that don't match the enum. I'll assume the else branch uses UpLooking, since the pairing suggests it, but I should confirm that before I write it in.

The fix is comment-only. I correct the wording to match the enum names the code actually uses. I don't touch the mapping or the orientation logic, because the code is the intended behaviour and only the prose drifted. Related comment fixes in other files, such as the Quadratic versus Parabolic wording and the SDI-12 wording, follow the same principle. No runtime behaviour changes, so nothing new needs testing. An existing test of culvert import producing TrapezoidClosed, if there is one, would still be the right guard.